The mail storage layer still uses the old GalreRex namespaces while the wider codebase is moving to OfficeSuite. The mixed naming breaks references between projects and confuses anyone reading the code. The mail account index database contract should live under OfficeSuite.Mail.Storage.Data and refer only to OfficeSuite types.

Right now IMailAccountIndexDbContext is declared in GalreRex.Mail.Storage.Data. It imports the GalreRex Organizer and Mail entity namespaces. It also spells out GalreRex.Organizer.Common.Data.Account in full in the factory delegate of ExecuteGetIdsCommand. The rename is happening across the whole mail storage project: entities, repository interfaces and the read-only repository all move to OfficeSuite. So this interface has to follow, or implementers and callers will not resolve it.

The change is mechanical. I swap the namespace and using directives and update the fully qualified Account reference. I keep it fully qualified rather than importing OfficeSuite.Organizer.Common.Data, because Account may clash with another type in scope. Another file in this rename handles the same clash with an alias, which suggests the ambiguity is real. The signature and semantics of ExecuteGetIdsCommand stay the same. The only check needed is that the project builds and that every implementer of this interface also moves to the new namespace.